The schematic node sources no longer build against the current Makinom framework layout. They still import the old top-level `Maki`, `Maki.Game`, `Maki.Pooling` and `Maki.Schematics` namespaces and call `GameObjectLists`, `Interactions` and `EditorSettings` unqualified. Those names now belong under `VeldaRia.Makinom`, so inside the nodes namespace `Maki` no longer resolves to what these files expect. The spawn-prefab node, like the other game object nodes, should compile against the current framework and behave exactly as before. Pooled object lists must still be returned, the selection must still be set, and the editor colours must stay the same.

Right now this spawn node pulls in `Maki`, `Maki.Game`, `Maki.Pooling` and `Maki.Schematics` with ordinary using directives. It then relies on them to resolve bare `GameObjectLists.Add(...)`, `Interactions.Selected` and `EditorSettings.gameObjectNodeColor`. The pooled list goes back to `GameObjectLists` on every branch of the spawn logic: the single-object case, the All case (both when a leftover `this.list` is replaced and when iteration ends), the Center case and the Random case. The selected-object change assigns `Interactions.Selected` from `GetComponent<SelectableObject>()`, which may be null.

The problem is name resolution. The code sits in `VeldaRia.Makinom.Schematics.Nodes`, and the framework's entry point now appears to be `VeldaRia.Makinom.Maki`. That is probably a static class exposing `Pooling`, `Game` and `EditorSettings` as nested members. C# searches enclosing namespaces first, so `Maki` inside this file binds to `VeldaRia.Makinom.Maki`, and the old namespace imports no longer line up with it.

My fix is to import `VeldaRia.Makinom.Maki` with `using static`. Then I qualify each framework call through it: `Maki.Pooling.GameObjectLists`, `Maki.Game.Interactions` and `Maki.EditorSettings`. I'm not relying on the static import alone for these calls, because `GameObjectLists` and `Interactions` sit one level further down inside `Pooling` and `Game`. A static import of `Maki` doesn't bring those deeper names into scope. I could add `global::` aliases for each type instead, but that repeats the same boilerplate in every node file. Explicit `Maki.`-prefixed calls keep the origin visible at the call site and match how the other node files are being converted.

The remaining unqualified names still need a look after the edit: `SelectableObject`, `TransformHelper`, `SpawnAtType`, `UsedObjectChange`, and attributes such as `EditorHelp` and `NodeInfo`. In some sibling files, the nested `using Maki.EditorAttributes` goes away. That suggests those attributes now resolve through the static import, but I'll confirm this for each file when it compiles. Behaviour must not move. Returning the list to the pool and then calling `NodeFinished` has to stay in the same order, and null still has to be assignable as the selection.

The same conversion applies across the other game object, rigidbody, terrain and scene nodes, and likely further nodes besides. For tests, compilation of the whole nodes folder is the first gate. Beyond that, I'd check the following:
- Each spawn mode returns the retrieved list to the pool exactly once, including when the All mode replaces a stale list.
- The selected-object change still assigns `Maki.Game.Interactions.Selected`, including a null assignment when the prefab lacks a `SelectableObject`.
- `EditorColor` still returns the game object node colour from editor settings.